The server test base's teardown closes the world and destroys the plug-in object by hand, which differs from how a real host shuts down. Tests should tear down the same way the host example does, so that they exercise the real shutdown path.

Today Dispose destroys World directly with Object.Destroy, calls LoaderRegistry.Tick(0f) so the registry resets even if a test has already unloaded the plug-in, and then destroys PluginObject separately. That is a hand-made shutdown order. If the host's real stop sequence does anything more, or does it in another order, the tests never see it. I want the teardown to call DedicatedServer.Stop(World, PluginObject), which I take to be the host example's shutdown path, so the tests shut down the way a real host does.

I keep the Tick(0f) call after Stop, because the registry reset still depends on a tick when the plug-in has already been unloaded. I still need to check that Stop copes with a plug-in object that a test has already unloaded. Once neither Destroy call is left, the Object alias for UnityEngine.Object is unused and can go. The config-file cleanup and the console restore stay as they are. Every existing test should still pass under this teardown, with no state carried over between tests.